The ack-waiting loop in the message command runner keeps a per-reply boolean array called `isAllOk`. The name suggests one overall success flag, but each slot records whether one expected acknowledgement has been matched. That misleads anyone reading the per-index handler dispatch. I want the array named for what it holds, with behaviour left exactly as it is.

The method allocates one bool per entry in `mtd.m_ackMsgIdsAry`. It polls until `Utils.AllOk` reports every slot true, a stop is signalled, or `cntOfTimes` waits have timed out. `MsgAckQueue.Singleton.Find` fills slots as queued replies match. Later, the handler is called for index `j` only when that slot is set. Calling the array `isAllOk` reads as a single verdict, and next to the call `Utils.AllOk(isAllOk)` it is easy to mix up the aggregate check with the per-entry state. Renaming it `matched` says what `Find` writes and what the dispatch reads.

This is a pure rename inside the method, so I keep the same type, length, and every use site: the loop condition, the `Find` call, and the `matched[j]` check. I am not renaming `Utils.AllOk` or changing `Find`'s parameter, because this clarity fix does not need to reach past this method. Other files are getting similar naming cleanups, but none of them depend on this local variable. No behaviour changes, so any existing test of the ack flow should pass unchanged. The one thing worth pinning is that a handler runs only for ack ids that were actually matched.